Calling Unregister for the strings file system more than once, or before Register has run, can pass a stale or default index to RemoveFileSystem and remove the wrong entry. Unregister should remove the registered file system exactly once and otherwise do nothing.

Today StringsFileSystemIndex starts at the int default of 0, which looks like a real slot. Unregister clears StringsFileSystem and StringsFileSystemCounter, then calls ModuleServices.RemoveFileSystem with the saved index, but it never resets that index. A second call therefore sends the same number to RemoveFileSystem again. By then some other file system may hold that slot. A call before Register would pass 0.

My fix is to make -1 mean "not registered". The field starts at -1, and Unregister sets it back to -1 straight after the removal. I am keeping the index as the only marker rather than adding a separate flag, because Unregister already depends on it. I still need to check that the guard around the removal in this file treats -1 as unregistered. The parallel copy in Elrevia.Vcl.Design.Units gets the same two edits, plus an updated comment there. A test should show that two Unregister calls reach RemoveFileSystem once, and that Unregister with no prior Register never reaches it.